A Subscription loaded from the database reports wrong status and storage. Expiry state, trial flag, product name, storage quota and storage used are plain settable values that nothing fills on load. So they read as not expired, not a trial, an empty product and zero storage unless each caller remembers to set them, and callers can disagree. These values should always follow from the subscription's own stored data (product type, expiry date, purchased and free storage, bytes used) and the configured grace period. Screens, emails and checks that read them should then agree without extra setup.

Today the entity carries a group of [NotMapped] auto-properties: ActiveGracePeriodDaysRemaining, Expired, ExpiredExcludingGracePeriod, ExpiryIncludingGracePeriod, InGracePeriod, IsTrial, Product, StorageSpaceBytes, StorageSpaceGB and StorageUsedGigabytes, plus OriginalProductTypeId and Reactivated. Entity Framework ignores them, so after a load they hold C# defaults. A freshly read subscription therefore looks unexpired, non-trial, nameless and without storage until some other code writes into it. Whether that happens depends on the path the object took.

The cause is that derived facts are stored as independent state. Every value in that group except OriginalProductTypeId and Reactivated can be worked out from columns the entity already maps: ProductTypeId, Expiry, PurchasedStorageGB, FreeStorageGB, StorageUsedBytes and the payment fields, together with the grace period setting in WellKnownConfig. So I turn those into get-only computed properties and keep them [NotMapped]. OriginalProductTypeId and Reactivated record what happened during a plan change or a repayment. They cannot be derived, so they stay settable, get short doc comments, and move below the navigation collections with the rest of the unmapped members.

I considered a helper or service that fills the properties after each load. The current shape of the code suggests that, since the setters exist for someone to call. But it keeps the same weakness: any query path that skips the helper yields wrong values. Computing them on the entity puts the rule in one place, and the values cannot drift from the columns they describe. Product becomes a switch on ProductTypeId over the WellKnownConstants.ProductType values and returns an empty string for anything unlisted, so the file now needs the Bralario.Infrastructure using.

Some edge cases need care. Expired and ExpiredExcludingGracePeriod compare with a strict less-than against DateTime.UtcNow, so Expiry must be stored in UTC. I want to confirm that where subscriptions are written. InGracePeriod is the gap between those two flags, and ActiveGracePeriodDaysRemaining uses TimeSpan.Days, which truncates to whole days and is 0 outside grace. For subscriptions with no grace period, ExpiryIncludingGracePeriod equals Expiry and InGracePeriod can never be true. StorageSpaceBytes multiplies with long literals so large quotas do not overflow, and StorageUsedGigabytes divides in decimal and rounds to two places.

Other code has to follow. Anything that assigns these properties stops compiling once the setters go, and those assignments should be removed rather than patched, since the entity now answers for itself. Because the properties are [NotMapped], any LINQ-to-Entities query that filters or sorts on Expired, IsTrial, Product and so on fails at runtime rather than at build time. Those queries need a look and probably need rewriting against the mapped columns or after materialisation. Serialisers and view models that copy these fields back onto an entity also need a look.

Tests should fix Expiry at chosen offsets from now and check each status flag. They should cover a subscription with a grace period and one without, days remaining partway through grace and on its last day, and the strict boundary right at expiry. Further tests should check Product for every listed type and for an unknown one, and check the storage figures against known byte counts, including rounding and a quota large enough to overflow int arithmetic.